When a port call is opened from a voyage list, its view model does not keep the voyage list's navigation parameter. Any link followed from that port call loses the voyage context. Wrapping a port call whose voyage parameter is already known should carry that parameter through, so the links open for the right voyage.

Today PortcallHeaderDetailResponseViewModel can be built from an entity and a navigation context, with the dirty-tracking flag, or empty with a context and the dirty-tracking flag. None of these constructors accept a VoyageListParameter. The _param field that the view model's links probably navigate with is therefore left unset. Defect navigation parameters now carry a typed PortCallHeader and a typed voyageListParameter rather than plain objects. Whatever builds the port call view model from those probably has the voyage parameter available but no way to pass it in.

I'll add a constructor that takes the entity, the context and the VoyageListParameter. It chains to the existing (entity, context, true) overload so initialisation and dirty tracking behave as they do today, and then it assigns _param. I chain rather than add an optional argument so existing call sites stay unchanged. A null parameter simply leaves _param null, which is the current behaviour. Callers that hold the voyage parameter still need to be switched to this overload. A test should check that a view model built this way exposes the given parameter, and that it navigates with that parameter.